The fight panel breaks in two situations. When a weapon slot's group number falls outside groups 1 to 4, setting up the weapon icons throws. When the panel has no ship, Update throws every frame. The panel should skip out-of-range slots and stay idle with no ship, so the HUD keeps working.

When the panel builds the weapon icons, it converts the 1-based WeaponGroup into an index and calls m_Groups[index].SetActive(true) before checking anything. Only after that does it test index < 4 and parent the icon under that group. A group of 0 or lower gives a negative index, and a large group number gives an index past the array. Either one throws before the guard is reached. I want one check, index >= 0 && index < 4, to cover both activating the group and reparenting the icon. An out-of-range slot then simply gets no place, and no empty group is switched on.

Update reads m_Ship.m_ShipStruct straight away to scale the structure and electric bars. If m_Ship is unset or destroyed, that fails on every frame. An early return when !m_Ship fixes this, and Unity's overloaded null test also catches a destroyed ship. A test should cover a slot with group 0 and one with group 5, plus a frame with no ship, and check that none of them throws.